The command and parameter controls all reach the device through a shared module-interface singleton that still carries the old "Kla" name. That name no longer matches the product and vendor naming used elsewhere, which confuses anyone reading or extending the UI code. The interface class should carry the current vendor name, and every caller should use it. Nothing the user sees should change. The set-time commands, combo boxes, check boxes, radio buttons and text boxes must read, write and send commands exactly as they do now.

Right now every control in this namespace calls `KlaModInt.GetInstance()` to reach the device. In this file, the set-time command handling has two branches. Each loops over the command's parameters. It converts each date/time component to packed BCD by reading its decimal digits as hex, then writes it with `WriteValue` and stops after "YEAR". After the loop, one branch sends 64 and, only if that succeeds, sends the command value. The other branch sends the command value and then 16. The confirmation message branches on language (date order differs for "GER") and on whether `GetModuleName()` is "Evlalio-Logger" or "Charge-Monitor". The plain command path sends `command.Value` and shows "CMD_EXEC" or "ERR_CMD".

Nothing here is broken. What I need to fix is the name. The singleton is going to be called `MelvatecModInt`, and every call site has to follow, or the project will not build. The class declaration itself is probably renamed in its own file, and I still need to check that, along with any other place that references the old type name.

I could leave the old name in place as an alias, or wrap the new class in a forwarding `KlaModInt` shim. I'm not doing either. The goal is to retire the outdated name, and a second name for the same singleton would just keep the confusion alive. A straight rename of each reference is mechanical and easy to review. It also leaves every argument untouched: addresses, types, casts to `uint`, sizes from `Convert.ToInt32(param.Size)`, and the literal command codes 64u and 16u.

I'm deliberately changing nothing else. The BCD conversion, the `break` after "YEAR", the order and nesting of the `SendCommand` calls, and the date format strings all stay as they are. The `updateActive` guards and the `DataChanged` early returns in the other controls also stay the same. This matters most in the set-time paths, where the order of the sends decides which error text appears. So I'll only swap the receiver of each call and keep the nesting exactly as it is. The mixed tab/space indentation in some of the other controls should also be left alone, so the change stays a pure rename.

Beyond this file, the same rename has to reach all the other controls that use the singleton. That covers the value combo box, the bitmask check boxes, the selection combo box and the radio buttons. It also covers the text box that handles int, float and string values through `WriteValueFloat`, `WriteStringValue`, `ReadStringValue` and `ReadValueFloat`. There are probably other users outside these controls too, such as startup or connection code. I'll search the whole project for the old identifier, including comments, designer files and any reflection or string-based lookup, before I consider this done.

For tests, the main check is that the solution compiles and that no reference to `KlaModInt` remains. For behaviour, a test with a fake module interface should confirm a few things. The set-time command should write the seven components in BCD form to the configured addresses. The two set-time variants should issue their `SendCommand` calls in the same order with the same codes as before. The module-name check should still pick the shorter message for the two named modules. A read/write round-trip on one of the parameter controls would confirm that the other controls are wired to the renamed singleton correctly.